The logging abstraction carries product-specific names: IDalnebexLogger is used in most places and IQwcLogger in the SMTP connector. The code should use one neutrally named logger interface everywhere, so that components are not tied to a product name and can share a single logging contract.

At present HttpHelper keeps an IDalnebexLogger in _logger and takes one in its constructor, alongside logFinalErrorInternally. The same type is threaded through the XML settings storers, BruteForceProtector, the OAuth1 and OAuth2 modules, the EULA validation helpers, ProviderFactory and the connector services interface's Logger property. RebexLogger in the SMTP connector holds an IQwcLogger instead. I want a single ILogger contract under the Connector_Services interfaces namespace. Renaming the type everywhere is cleaner than adding an alias or an adapter, which would leave two names alive. HttpHelper's behaviour does not change; only the declared type of its field and constructor parameter does.

Every signature that takes or returns the old type has to switch at the same time. That includes ProviderFactory.GetUserLogger, the tracker creation methods, and fully qualified references like the one in OAuth2Module. Otherwise the build breaks. I still need to check that ILogger doesn't collide with Microsoft.Extensions.Logging.ILogger or another logger type in files that import both namespaces. The clearest test is a clean compile, plus the existing tests passing unchanged.